The editor tests still put panel modules (LSN300, LSN1500 and I/O modules) under a "PANELMODULES" folder beneath the panel node. The panel tree no longer works that way. Modules now hang directly off NETWORK/PANEL, next to fixed children such as the ONBOARD folder. Because of this, the helpers and assertions point at a path that no longer reflects the real layout. The tests need to add modules at the panel itself and check deletion against the panel's visible children. The "protected folder survives Del" check needs to use a folder that actually exists and cannot be deleted.

Today the Bus helper builds an LSN300_MODULE by adding it under oRun.Node("NETWORK/PANEL/PANELMODULES"), then adds an LSN_BUS and optional EN_SENSOR children below it. The context-menu test that adds a bus to a module uses the same parent. The delete test does three things against that folder: it counts LSN300_MODULE children, expects its linked tree node to end up with zero visible nodes, and presses Del on the folder to show it is not deletable. With modules now living directly under NETWORK/PANEL, every one of these references aims at the wrong place.

Switching the parent is simple in the add paths: use oRun.Node("NETWORK/PANEL"). The sibling tests that build LSN1500_MODULE and IO_MODULE_IOPORTS need the same edit so the whole suite agrees on one layout. The delete test needs more thought. The panel is no longer a container that only holds modules, so "zero visible nodes afterwards" is wrong. The panel keeps other children, at least ONBOARD. I could hard-code the expected child count, but that would break whenever the default panel contents change. Instead I capture oPanel.LinkedTreeNode.Nodes.Count after building the module and before deleting it. Then I assert that exactly one fewer node remains afterwards. I keep the model-side check that no LSN300_MODULE is left under the panel.

The "Del on a non-deletable folder" part still matters, but it needs a real target. NETWORK/PANEL/ONBOARD is a fixed folder of the panel, so I select it, send Keys.Delete through m_otvMainTreeView_KeyDown, and assert two things. First, oRun.Node still returns the same instance. Second, its LinkedTreeNode still has a TreeView, which means it was not detached from the control. I should probably confirm that ONBOARD is indeed flagged as not deletable in the node definitions and not just present by default.

The tests should pin down three behaviours. Removing a module drops it from both the model and the visible tree, with the count falling by exactly one. Fixed panel children survive the Del key. Module-building helpers work when attached directly to the panel. Other tests or fixtures may still reference PANELMODULES, so I'll search the project for that string before finishing.